In the property-filtering block of the C1ChartBase serialization helper, the local array that holds the result of GetProperties with only the non-public binding flags is named `publicmembers`. It actually holds the non-public properties. Later in the same block it is also reused as a scratch copy of the full list. The misleading name makes this "do not modify – carefully tested" logic hard to review. Rename it so it reads correctly, with behaviour left exactly as it is.

The block first calls type.GetProperties with Instance, Static and NonPublic binding flags and stores the result in `publicmembers`. It then adds Public to the flags and fills `props` with the full set. It walks both arrays together and nulls out any entry in `props` that matches a non-public property lacking a DesignerSerializationVisibilityAttribute, counting how many it nulled. If that count is above zero, it clones `props` back into the same variable and compacts the non-null entries into a new, shorter `props`. The variable holds no public members until it is reused as the clone of `props`. Whoever reads "publicmembers" will misread the filtering as removing public properties, and the comment warns that this code is fragile.

I rename it to `nonPublicMembers` and change nothing else. That name matches its first and main use. I could add a second local for the cloned buffer, since the variable is reused there. But that would add a new allocation path to code marked "do not modify". A pure rename is the smallest change that can't alter behaviour.

Every reference inside the block has to change together. That covers the length check, the loop bound, the Equals comparison, the GetCustomAttributes call, the Clone assignment, the CreateInstance size, and the compaction loop. Being a local, it shouldn't be referenced outside the method, though the compiler will confirm. If there are existing tests of which properties get serialized, they should pass unchanged: non-public properties without the attribute drop out, and non-public ones that carry it stay.